The header block of the reference form, in the group "Заголовок справки", lays out badly. The row captions for "Департамент", "Вид изменения" and "Основание для внесения изменений" are too narrow for their text. The long text boxes are too wide for the row, and the row with the basis, its date and its number does not sit cleanly on one line. The two date pickers use the long date format, which wastes space. The header should read cleanly at the current form width: captions fully visible, each row on its own line, and dates shown compactly.

Right now the header is a FlowLayoutPanel built by Flow inside groupHead. The Департамент and Вид изменения rows are a Caption with a fixed width of 160, then a text box, then a "..." button, and SetFlowBreak starts the next row. txtDep and txtVidIzm are 700 wide. txtOsn is 500 wide and shares its row with "от", dtOsn at 150 and "№" with txtNumOsn. dtCreate and dtOsn do not set Format, so they use the default long format. That is why they were given 130 and 150 pixels and still look cramped.

The cause is purely geometric. A caption width of 160 is too little for "Основание для внесения изменений", so the text is clipped or the row is thrown off. If I widen the captions without narrowing anything else, the rows become too long and the flow panel wraps controls onto a new line. I will set the three row captions to 230 and take width back elsewhere. txtDep and txtVidIzm go to 650, and txtOsn to 450. Both date pickers switch to DateTimePickerFormat.Short, which lets dtCreate shrink to 100 and dtOsn to 120; dtOsn keeps ShowCheckBox and Checked = false. The short format is the real gain here. It frees space rather than just moving it around, and a date on a reference form does not need the weekday and month name.

I could instead make the captions AutoSize or switch to a TableLayoutPanel. But fixed caption widths are how this form already aligns the text boxes into a column. Keeping them and just adjusting the numbers is the smallest change that stays consistent with that. The same kind of width tuning is going on in other forms in this batch, such as the Spr05Chet combo boxes and form width and the btnUnion width, so this fits that pass.

Edge cases. With the short format, the displayed date follows the system culture, so how it looks depends on the machine; it should still fit in 100 and 120. groupHead stays at Height 150, so I should check that the header still fits the first row plus three flow-broken rows. Any code that reads dtCreate.Value or dtOsn.Checked is unaffected, because only the display changes. There is no meaningful unit test for this. The check is manual: open the form, confirm each caption is fully readable, each row stays on one line, and the basis row holds its text box, date and number together.